Starting a study's stage from a progress template copies the template's nodes but not the reminders defined on them. Those reminders have to be set up again by hand for every study. Re-initialising a stage also leaves the reminders of the replaced nodes behind. Separately, each study has task and reminder switches, but the scheduler ignores them: due nodes still become tasks and reminders in studies that turned them off. Initialising a stage should bring along the template's reminders for that stage, attached to the study's new nodes, and a study with a switch off should get no generated tasks or reminders of that kind.

InitProgress loads the template, takes its nodes for the stage, and deletes the study's existing nodes for that stage and main id one by one through Delete. It then calls CopyNodes with a callback that sets StudyId and MainId, and updates Study.Stage. CopyNodes already builds and returns a map, probably from source node id to new node id, but InitProgress ignores that result. Template reminders live in ProgressRemind against the template's node ids, and nothing carries them over. The scheduler only picks up reminders with a non-empty StudyId joined to running nodes, so a template reminder never fires for a study. Delete(old.Id) also probably leaves ProgressRemind rows that point at the dropped node.

For cleanup, I will delete the ProgressRemind rows for each old node right before Delete, binding @Id from the node object itself. Then I keep the map from CopyNodes. I will fetch the template's reminders for the stage through ProgressRemindBLL.GetList, passing an empty study id, the template id and the stage. I should check that this argument order is what GetList expects. I keep only the reminders whose ProgressId, with null treated as empty, is a key in the map. Each one gets a fresh Guid id, the study's id and the mapped node id, and is saved through BaseDAL<ProgressRemindVO>. I change the in-memory copies rather than the stored template rows. Because the id is new, Save should insert a row and leave the template's own reminder alone, but I need to confirm that Save inserts on an unknown id. Reminders on nodes outside the copied set, or with no ProgressId at all, are skipped rather than saved against a dangling id.

I considered putting the reminder copy inside CopyNodes through its callback. The callback only sees nodes, though, and CopyNodes is probably used for other copies where reminders should not follow. Doing the copy in InitProgress with the returned map keeps it local to this path.

For the switches, GetProgressInfos and GetTaskInfos each run one query to collect due rows, so I filter there. I add a NOT EXISTS against ProgressSwitch for the node's study, where IsRemind or IsTask is 0 respectively. A study with no switch row, or with a null flag, counts as on, so existing studies keep their current behaviour. Filtering in SQL rather than per row in C# keeps the loops over responsible users and roles unchanged. I need to check that ProgressSwitch holds at most one row per study, or at least that any row with the flag at 0 is meant to switch it off.

Alongside this, the task BLL's ClearData currently hard-deletes admitted tasks and read reminders. That lets the scheduler create them again on its next run. It should set an IsDeleted flag instead, and the list queries should filter on that flag. Those schema columns need to exist.

Tests should pin down the following. Initialising a study from a template whose node carries a reminder yields exactly that reminder on the study's copy of the node, with the study's id and the new node id. A study with both switches off, even with a responsible role and a due reminder, gets neither a task nor a reminder from GetTaskInfo. Another study with no switch row still gets both.